The outlet page's services section uses names that don't say what they are. The nested template-loader class in TenantOutletView is called `bj`. The collection view bound to `Outlet.BookingItems` is called `cvPendingBookings`, although it lists the outlet's booking items, not pending bookings. Anyone reading or debugging this view has to trace the code to learn what each part does. Both should get descriptive names that match their role, in line with the other views. Behaviour and layout stay exactly the same.

In TenantOutletView the services section builds a horizontal CollectionView. It binds ItemsSource to "Outlet.BookingItems", turns selection off, fixes the height at 160 and uses zero item spacing. Its ItemTemplate is a DataTemplate whose LoadTemplate comes from an instance of the nested private sealed class `bj`. That instance gets parentValues holding the template, the collection view, servicesLayout, contentGrid and the page, and its root is set to the page. The class's doc comment already says it "Loads one booking item card of the outlet," but the name `bj` says nothing. The local `cvPendingBookings` is misleading, because the binding is to booking items, not pending bookings.

I'll rename the class to `BookingItemTemplateLoader` and the local to `bookingItemsCollectionView`. This follows the names the other views use for their loaders, such as `CommunityTemplateLoader`, `MemberTemplateLoader` and `UpcomingBookingTemplateLoader`. I'm only renaming. I'm not restructuring into a `new DataTemplate(loader.LoadDataTemplate)` constructor, even though sibling views do that. Keeping the existing LoadTemplate assignment keeps the diff purely mechanical. The order of the parentValues array must stay the same, because the loader probably indexes into it by position.

The class is declared private sealed, not partial, in this part. Still, I need to check whether any other part of TenantOutletView refers to `bj` or declares a matching partial, because those references have to change too or the build breaks. No test can see a rename directly. What matters is that the project compiles and that the outlet page still shows its booking item cards in a horizontal strip of 160 height with binding intact. A quick UI or smoke check of the page is enough.